The localisation helpers for plural and option checks can only be called as plain static calls, which reads awkwardly at call sites. Callers also have no single way to skip option selection for all Asian languages at once. The English extra-description path also reads a field name on the description entries that no longer matches them. These helpers should read fluently on strings, and the description path should compile again.

Right now checkPlural (both the int and bool overloads) and checkOption are ordinary static methods taking the string first. Callers have to write them as LocalisationHelper.checkPlural(text, n) instead of chaining off the string. Adding `this` to the first parameter makes them usable as extensions on string. Direct static calls stay valid, so existing callers keep working. checkOptionIfNotLanguage already exists and returns the text unchanged for listed languages. Rather than have callers repeat the same list of Asian languages, I want a string extension that passes Chinese Simplified, Chinese Traditional, Japanese, Korean and Thai to it. Probably these languages have no singular/plural option to pick between. It still needs a look whether checkOptionIfNotLanguage takes a params array, since I pass five languages directly.

Separately, the untranslated branch of the extra-descriptions method reads `_d.description`, but the entries now expose the text as `_d.text`. That read has to change while `_d.type` stays as is. A test should check that checkOptionIfNotAsian returns the input unchanged under each of the five languages. It should also check that under English it gives the same result as checkOption. Finally, it should confirm that English extra descriptions still come out filled.